The test helper that signs in a seeded member only works for one hardcoded member and waits for that member's balance. Tests needing a different seeded member repeat the whole sign-in flow by hand. The helper should accept another member and the Home text to wait for.

Today AppSession.SignedInMember always types 901234567, enters the code for +998901234567 and waits for "4760". The card management test needs the member +998935550022, whose Home screen shows "Оцените товар из чека", so it copies all seven steps of consent, phone entry, code request and code entry. If the sign-in screens change, both copies have to be fixed.

I'll give SignedInMember two optional parameters: the full phone number and the text Home shows once it is ready. The defaults are the current member and "4760", so existing callers behave as before. The phone field takes the number without the country code, so I pass phone.Substring(4). That assumes every seeded number starts with the four-character "+998" prefix. EnterCode keeps taking the full number. The card test then calls the helper with its number and marker text. The tests are their own check: both members should still reach Home.